The generated TDR record classes repeat the same needless step in two methods. `construct()` stores `TDR_NO_ERROR` in a local and then returns it. The buffer-based size-info method stores the result of `getSizeInfo` in a local and then returns it. Simplify these methods in every record class so they are easier to read. Behaviour must not change.

In this class, `construct()` declares `ret`, sets it to `TdrError.ErrorType.TDR_NO_ERROR`, and returns it without touching it again. The buffer overload first checks for an empty or undersized buffer and returns `TDR_ERR_INVALID_BUFFER_PARAMETER` if so. Otherwise it wraps the buffer in a `TdrReadBuf`, calls `getSizeInfo(srcBuf, ref sizeInfo)`, stores the result in `iRet`, and returns it. Neither local does anything. I will return the expressions directly.

The same pattern appears in many record classes. Some name the local `ret` and some `iRet`. Some call `this.getSizeInfo`. I am changing them all the same way so the classes stay consistent, and I keep each file's `this.` usage. The guard clauses, the `TdrReadBuf` construction and the `ref sizeInfo` passing stay as they are, so the return values and the effect on `sizeInfo` cannot change. Existing tests should keep passing. The useful checks are that `construct()` returns `TDR_NO_ERROR` and that the size-info method returns exactly what `getSizeInfo` returns, for valid buffers and for invalid ones.